The number of control bindings (18) is written out by hand in several places: the key arrays, the options screen's labels and buttons, the refresh loop, the in-game controls list and the rebind bounds check. The key rebinding code also uses raw key codes for Escape and the joystick button range. Adding or removing an action means finding every copy, and one missed copy breaks the options screen or rebinding. Everything should take the binding count and key codes from one named definition, with no change in behaviour.

Today `controlsData` allocates `keys` as `new KeyCode[18]`. `update()` accepts a pending rebind only when `currentKeyToChange` is below 18. In `optionsUI`, `keysValues` and `keysButtons` are sized 18, and `refreshKeys()` loops to 18. The in-game controls text also loops to 18. Nothing ties these numbers together, so changing the action count means a search through the project. The rebind loop also skips code 27 to let Escape cancel, and it scans joystick buttons from 350 up to but not including 369. Neither number says what it means.

I want every one of these sites to use a single count taken from the key enumeration. A trailing `size` entry on `keyNames`, cast to int, gives that count. It updates itself when an action is added, which a separate constant would not. For the key codes I'll use `KeyCode.Escape`, `KeyCode.Joystick1Button0` and `KeyCode.Joystick1Button19`. As far as I know these match 27, 350 and 369, so the joystick scan keeps the same exclusive upper bound. That is worth confirming.

Some parts still assume a split of 9 keyboard actions and 9 joystick actions. `keysNames` has only 9 entries, so `refreshKeys()` keeps its `i < keysNames.Length` guard. The controls text labels rows with `i%9`, and the comments still mention 18. These need a look when the count really changes. Other files that use the old literal still need to be checked. A test should check three things: `keys`, `keysValues` and `keysButtons` all have the enumeration's length; `refreshKeys()` fills every value label; and rebinding still stores a normal key or joystick button, while Escape leaves the old binding and clears the pending state.